In Workout mode, resetting a run after shooting down a target does not bring the target back. The destroyed target stays down into the next run, so that run cannot reach a full clear, and the "targets destroyed" percentage carries the earlier progress forward. Each new run should begin with every target standing and the destroyed percentage back at 0 %.

When a workout round ends and goes back to RoundState.Starting, the game-session code records LastTime, stops recording and updates BestTime. It then returns RoundPhase.Prepare. It does not touch the targets, so any target whose IsAlive went false stays down. round.TargetsDestroyedPercent also keeps its old value. The next run therefore starts with fewer live targets and a stale percentage. I will handle this at that same transition, where the round's other per-run state is already settled. There I will set IsAlive back to true on every entry in targets and zero TargetsDestroyedPercent before GoTo(RoundState.Starting). Keeping it in this one place covers every way a run restarts through this branch. I still need to check that setting IsAlive also brings back each target's alive view, and that nothing else caches the destroyed count.

The test builds four AimLabTargetView targets in front of the host's LockRoot. It fires once and expects "25 %". It then calls ResetRound on WorkoutGameModeView and expects "0 %". After returning to battle and running 30 frames it still expects "0 %", which shows the reset figure holds and is not just a flicker in one frame. It fires one more time and expects "25 %". This proves the same target is up again and can be hit, not just that the counter was zeroed.